When a zip file is added to a medium, an entry whose name starts at the root, such as "/d.txt", may not land inside the zip's folder the way "a/b/c.txt" does. Every entry should appear under the zip's folder, so the medium keeps the archive's contents together.

The zip test builds x.zip with one entry, "a/b/c.txt". It finds c.txt in the medium and reads its content back. It also checks that fake.zip, which is not a real zip, is kept as a plain file. Nothing covers a name with a leading slash. My guess is that the import joins entry names onto the zip's node as paths. If so, a rooted name either escapes the zip's folder or leaves an empty first part. The fix belongs in the import code, which still needs a look: the leading separator should be ignored so the entry's path is relative to the zip's folder.

The test needs a second entry, "/d.txt". In Create mode a ZipArchive allows only one open entry at a time, so the writer for c.txt has to be disposed in its own inner block before the new entry is created. An empty entry is enough, opened and closed straight away. The test should check that the node found for d.txt has x.zip as its parent's name. The existing checks on c.txt and fake.zip stay as they are.